The NOD handling for 2D shaft layouts (NodShaft2d) is still built against the ZwCAD .NET API. It won't compile or run under AutoCAD, which the plugin now has to target. The other CAD-model classes in the project are being ported at the same time. This class needs to work with AutoCAD documents and database objects, with no change in how it behaves.

NodShaft2d currently imports ZwSoft.ZwCAD.DatabaseServices, its Filters, Geometry, Internal and Runtime namespaces. It also holds its document as a fully qualified ZwSoft.ZwCAD.ApplicationServices.Document, both in the field and in the constructor that takes the shafts dictionary ObjectId. Because of that, the class is tied to ZwCAD assemblies. The surrounding classes (NodShaft3dVisuals, NodShaftDIN, NodPipe3dVisuals, NodPipeDIN and others) are moving to Autodesk.AutoCAD, so this one has to move with them. Otherwise callers would be passing an AutoCAD Document into a ZwCAD signature.

The two APIs mirror each other closely, so I'll do a straight namespace swap to Autodesk.AutoCAD. That keeps type names such as ObjectId and Document unchanged. I prefer this to adding an abstraction layer, which would be far more work than the port needs. I'm also adding using CadPlugin.Common, matching the sibling files; it probably supplies shared helpers that were previously reached another way. One thing still needs a look: whether each member used from the Internal and Filters namespaces exists with the same signature in AutoCAD. The test is simply that the class compiles against AutoCAD and still reads and writes shaft entries through shaftsDictionaryId as before.